When the player drives into the end zone, then restarts through the menu or a level load, the end-zone trigger no longer works in the new run. Entering it again should start the end-game sequence as it did the first time. Without that, a level cannot be finished after a reload.

VehicleActionTrigger resets its state only when GameManager.Instance.GameRestart fires. The trigger's HandleGameRestart is the only way that state gets cleared. In the test flow, the vehicle enters the EndZone and the pause and background menus open. After that the level is reloaded through the loading path, so a trigger that has already fired probably keeps its "already triggered" state and ignores the next entry. The fix is to hook the same reset onto LevelDataManager.Instance.LevelLoadingStarted. I'll subscribe it beside GameRestart in AttachEventHandlers and unsubscribe it in teardown. That is cleaner than making every load path raise GameRestart. The header comment and the "attach the handlers" comment need updating to match.

For the test, I'll keep a reference to the endZone GameObject rather than creating it inline. Once the game is back in Playing, I'll enter the same zone again and run the engine for 2.6 seconds. Then I'll assert GameState.EndGameAnimation and GameResult.Failed, which shows the trigger fires again after the reload.